The KML exporter writes coordinates using the machine's regional number format. On systems that use a comma as the decimal separator, the coordinate tuples come out garbled, because KML separates values with commas. Coordinates should always use a period as the decimal separator, so the files open correctly everywhere.

The coordinate line is built by string concatenation: longitude.Value/60, then a comma, then latitude.Value/60, and the altitude value if that channel exists. Concatenation formats numbers with the current culture. Under something like a German locale, 50.5 becomes "50,5", which cannot be told apart from the comma that KML puts between longitude, latitude and altitude. I also can't tell from this code what type Value has. If it is an integer, the division by 60 truncates, so fractional degrees are probably being lost too.

I'll convert each value with Convert.ToDouble, divide as a double, and format with CultureInfo.InvariantCulture. That fixes the separator whatever the underlying type is. Altitude gets the same treatment, though it isn't divided. Setting the thread culture instead would affect the whole process, so formatting at the point of output is better. A test should run the export under a comma-decimal culture and check that the tuple reads like "50.5,…" with fractional degrees kept.